Many files in the web project carry `using` directives for namespaces they never reference. This covers generated Razor view classes, controllers and shared views. The clutter hides real dependencies and couples files to namespaces they don't need. Unused imports should go, while every file still compiles and renders the same.

The Index view for ManageShowForService imports `Requestor.Domain.Model.ManageShowForServiceClasses` under the `#line 2` marker for the .cshtml. It also imports `RequestorWebMVC.Models.Initializers` in the hidden block, and I believe neither is used in the view body. The same pattern shows up elsewhere in the project. Controllers pull in reporting, Ninja and API data-structure namespaces. Generated views import dozens of ViewModels and Areas namespaces. So this is one sweep across files, not a single fix. In the generated classes I keep the `#line` pragmas in place so the mapping back to the .cshtml line numbers is unchanged. Only the `using` statement itself goes, which leaves empty `#line` blocks behind.

The risk is that something is resolved only through a removed namespace. That could be an extension method like those in `RequestorWebMVC.Models.Extensions`, or a type named in Razor markup. The matching `@using` in the .cshtml also probably needs removing, or the generator will put it back. The test is a full build, including view compilation, plus a quick render of the affected pages.